The countdown text updates in the fill-amount image manager wrap the remaining-time subtraction in an extra, pointless pair of parentheses. Along with similar redundant calls elsewhere, this clutter makes the code harder to read. Tidy it up without changing what the timer texts display.

In both the filling and exhausting branches, each entry of textsRemainingTime gets its text from the lead time minus the elapsed time, formatted with "#.00". The subtraction sits inside a doubled set of parentheses. The inner pair does all the grouping needed before ToString is called, and the outer pair adds nothing. I drop the outer pair only. The subtraction still has to be grouped, or ToString would bind to elapsedTime alone and the line would not compile as intended. This is part of a wider tidy-up of redundant expressions, such as needless ToString and gameObject/transform hops, so I keep the scope here purely cosmetic.

Behaviour should stay identical. The format string is unchanged, so values under one still print without a leading zero, like ".50". The text after the final-frame reset still shows the whole lead time. Existing checks on the displayed string should pass as they do now, and no new test is really needed beyond confirming that the output format is unchanged.